When reading multi-block data from an RFID tag (call number, user number and similar fields), the count of successfully read blocks is wrong. Once the first block comes back, any later block that fails is still counted as a success, so a partly failed read looks complete. Separately, if the reader returns a data reply that is shorter than expected, the block read throws an exception instead of reporting a failed read. Each failed block should be counted as a failure, and a short reply should be treated as a failed read rather than crash the caller.

Each of the four read loops builds a block number with String.Format("{0:X2}", block++), appends the result of _ReadMemory_TagSelect to ReadReqNo, and then tests whether ReadReqNo equals RESULT_STATUS_NAK before incrementing success. That test runs on the accumulated string. It only matches NAK when the very first block fails and nothing has been appended yet. After one good block, ReadReqNo holds data plus any later NAK text, so it never equals NAK again, and every later failure is counted as a success. The existing comment in the first loop says exactly this.

The fix is to store each call's result in a local, append that local to ReadReqNo, and test the local against RESULT_STATUS_NAK. That keeps ReadReqNo built exactly as before. Callers that parse it see the same content, and only the success count changes. I could switch to a Contains check on the accumulated string, but a data block could in principle contain the NAK text. Testing the per-block value is exact. The loop that opens and closes the reader around each block needs the same change. The local is assigned between _Reader_Open and _Reader_Close, so the open/close pairing stays as it is.

In the tag-select read paths, a reply that is not the READER_MULTI_TAG_READ marker is assumed to be a data reply, and Substring(8, 8) is taken from it. A reply shorter than 16 characters makes that throw. I will return RESULT_STATUS_NAK when g_strData.Length is below 16, in both places that do this substring. That sends truncated replies through the same failure path as the per-block NAK check above, so they are counted as failures too. The 16-character bound matches the offset plus length used by the substring. I should still check whether g_strData can be null here. If it can, the Length check would throw as well, and I need to look at what sets it before relying on this guard.

A test should read a tag where the first block succeeds and a later block returns NAK, and confirm that success counts only the good blocks while ReadReqNo is still concatenated as before. A second test should feed a data reply shorter than 16 characters and check that the block read returns RESULT_STATUS_NAK instead of throwing. A third should confirm that a reply of exactly 16 characters still returns its 8 data characters.